Re-running the device check wrongly falls back to the timeout network result after 10 seconds, even though a real speed result arrived during an earlier check. Once any speed result has come in, later checks should no longer hit that fallback.

Right now initCheckStatus resets the state for each check: it sets TestNetworkQuality to 6, clears MicName, and sets IsNetWork back to false. The check then calls StartSpeedTest and arms a 10-second TimerHelper.SetTimeOut. That timer applies its fallback when IsNetWork is still false, and IsNetWork only becomes true in OnSpeedTest. On a second run, if OnSpeedTest does not fire again within the window, the fallback overrides a network state that was already known. My guess is that the speed test does not reliably report again on later runs. I have not confirmed this.

I could add per-check bookkeeping for the timer, but the simplest fix is to stop resetting IsNetWork in initCheckStatus. Then it means "a speed result has arrived at least once". The cost is that a later check that really gets no result also skips the fallback, which is what is wanted here. I will also update the timer comment so it matches this. A test should cover two cases. On the first check with no OnSpeedTest, the fallback still applies. After one OnSpeedTest, a re-check with no new result keeps the fallback from applying when the timer fires.